Three problems in the main game manager need fixing. On the Easy stage, not every step on a row can be reached from the step before the row, so the branching layout is wrong compared with Normal. When the character comes down from a jump, it snaps partway instead of moving smoothly back to its resting spot. Each time the result screen shows the last frame of the replay video, a new texture is loaded and the old one is never freed, so memory grows with every game played. All three should behave correctly.

In the Easy stage loop, the predecessor `oldObj` moves on as soon as the current step's `No` differs from the predecessor's. That means the first step of a new row becomes `oldObj` right away, and the second step on that row gets attached to its row-mate instead of to the shared predecessor. The comment already says every step on a row should be a possible next step, and the Normal loop reportedly advances only at the last step of a row. I'll do the same here. I'll compare `GmStageData.Easy[idx, 1]` with the next entry's row, guarded by `idx < GmStageData.Easy.Length/2-1` so the last entry never reads past the table. I'm assuming column 1 is the row number, as it probably is in the Normal loop. That still needs a quick check, and so does whether `No` meant the same thing.

In the jump's descending branch, the position lerps from `CharaJumpPosi` to `CharaDefPosi` using `walkPer`. That value probably covers the whole walk, so it is already around halfway when this branch starts, and the character jumps partway down. This branch runs in the second half of the walk, where `haarfPer` has passed 1. Using `haarfPer - 1.0f` restarts the blend at 0 and brings the character back to its default position over that half.

For the replay frame, `Functions.ReadTexture` makes a fresh `Texture2D` each round, and a sprite is built on it, but neither is ever destroyed. I'll keep the texture in a field, `replayTexture`. Before reading the next one, I'll destroy both the old sprite on `ResultReplayImage` and the old texture, because destroying only the texture would still leave a sprite object referencing it. On the first round the field is null, so nothing is destroyed.

Tests should check three things. On the Easy stage, all steps on a row should appear in the preceding step's `NextSteps`. The character's position should be continuous at the midpoint of the jump. The number of replay textures should not grow across repeated results.